When a plug-in inserts a tool at a given position on a custom toolbar (or ribbon group), the tool list it keeps tracks the order of insertion calls rather than the displayed order. Index-based calls like GetTool or RemoveTool then hit the wrong tool; removing an inserted tool can drop a different one from the toolbar. The list order should match what the toolbar shows.

Right now InsertTool creates the tool and puts it at the toolbar position via utmInsertToolInToolbar, but appends both the CustomTool to _Tools and the returned instances to _ToolInstances. RemoveTool checks that the tool exists by key and then removes by index with utmRemoveToolFromToolbar, assuming _Tools and the toolbar share one order. After an insert at position 0, index 0 in _Tools is still the first tool that was added, while the toolbar holds the inserted one there. So removal takes the wrong tool off the toolbar and also leaves the lists out of step. I keep both lists in displayed order. Building a second mapping from list index to toolbar index would leave the same trap for every index-based caller, so I do not do that. The ribbon group version of InsertTool has the same flaw, and I fix it the same way.

I insert at position when it lies in the range 0 to _Tools.Count inclusive. Any other value appends. That matches the old behaviour for out-of-range values, but how utmInsertToolInToolbar itself treats such positions probably still needs a look. _ToolInstances must get the same index so the two lists stay paired. The comment in RemoveTool should drop the warning about InsertTool. A test should add two tools, insert one at 0, remove index 0, and then check that the toolbar keys are First and Second and that GetTool(0) is First.